Two sandbox tests skip the user interface that they claim to cover. The train test builds its train by hand from the "Vorlagen/Zug" template and enables it on network 1. The ball-launcher test calls the camera's launcher handler directly. A regression in the build camera's train-choice menu, or in the build menu's actor submenu, would therefore not fail any test. Both tests should reach their objects the way a player does, by choosing a new train through the train choice and placing the launcher through the build menu's "Aktoren" entry. The minimized test scene needs to provide those menus.

Today MitLok instantiates the Zug template, enables its Zug component, sets schienenNetz to SchienenNetz1, activates it, and then clicks ButtonLok in MenueZug. BallLauncherShootsARedTestBall moves the Stillstandskamera and calls DalvoZo.OnButtonKugelgeneratorPressed itself. Both tests start partway through the flow, so the menus a player actually uses never run. Anything they set up, such as which network the new train joins or how the launcher gets spawned, goes untested.

For the train, I enter through DalvoZo.OnButtonZugAufsetzenPressed, which is the build camera's "Zug aufsetzen" handler. I then click UntermenueZugauswahl's ButtonNeuenZug, wait two frames, and click ButtonLok as before. The test still expects InstObjekte/SchienenNetz1/Zug1/Lok1, so this also checks that the choice menu defaults to network 1 and that the first train is named Zug1. I should confirm that the default network dropdown selection really is network 1. For the launcher, I keep the camera repositioning to (300, 20, 300) but do it through the Transform, since the test no longer needs the DalvoZo reference. Then I click MenueBauen/Verschiebebereich/ButtonAktoren and UntermenueAktoren's ButtonKugelgenerator. Note that the build menu path uses "Verschiebebereich" while the others use "VerschiebbarerBereich". I should check that name against the scene rather than assume.

The minimized scene has to supply these menus. UntermenueZugauswahl gets ButtonAuswahl, ButtonNeuenZug, and ButtonAbbrechen, plus the network and train dropdowns with labels, because the handler probably fills those dropdowns. UntermenueAktoren gets ButtonKugelgenerator, ButtonBombe, and ButtonSelect, each added only if it does not already exist, so nothing is duplicated when another setup step has already created one.

The tests should still pin down the same outcomes as before: a Lok exists at the expected path, and a red test ball ends up in the launcher's Kugeln and moves east. Both tests now also fail if the train choice or the actor submenu stops spawning the object. I should also watch the frame counts. The old launcher test had a separate five-frame wait after the direct call; the new version waits five frames once after the two clicks, which should be enough.